Rendering code is cluttered with integer casts wherever the ship-component array, the game mode and similar state are read. Every lookup of a component's damaged flag spells out a cast of the component type, and the same pattern appears across the other renderers. It makes the drawing code harder to read and lets a wrong value slip in unnoticed. I want these reads to use the typed values directly, with no visible change on screen. The flashing "damaged" tag beside each of the four ship components should still appear exactly where and when it does now.

Right now this screen checks `GameState.shipComponents[(int)ComponentType.X]` for the cosmos drive, system drive, communications and telepopper. When the entry is true, meaning damaged, and `ProgramState.flash` is set, it draws the translated "damaged" text in colour 4. The text's x position starts at `midScreenX` plus the length of that component's translated name, minus 16. The rows run from `midScreenY - 6` to `midScreenY - 3`. The logic is fine. The noise is the cast on each index.

The cause is probably that the component array, and mode state like `ProgramState.mode`, are stored as plain ints, so every caller has to cast. The same thing shows up in the transmission renderer's `RadioReceiver` checks and in the main loop's `GameMode` switch. I am changing the state so it can be indexed and compared with the enum directly. I prefer that to keeping the casts and hiding them behind small helper methods at each call site. A helper would still leave int-typed state that any int could index, and the casts would keep spreading into new code. Once the element type accepts `ComponentType` (or the storage is keyed by it), these four lines lose their casts and nothing else about them changes. I still need to check exactly how the storage is declared and whether anything else writes to it by integer.

Every other reader of `shipComponents` has to change at the same time, or it will stop compiling. The radio receiver checks are among them, and so is any code that sets or clears damage, which still needs a look. The casts on `midScreenX`, `creditsSplashPosition`, `debugItem`, `languageSelector` and `planetCloudMap` indices in the other renderers are the same kind of clean-up. I am leaving the draw coordinates and colours alone, including the odd alignment spacing on the communications line.

The main risk is an index mismatch. The typed lookup must hit the same slot the integer value did, so that damaging the telepopper still flags the telepopper row. A test should set each component as damaged in turn. It should confirm that only that component's tag draws, that it draws only when `flash` is true, and that it lands at the same x offset and row as today.